Connection lines in the log carry timestamps in forms that the timestamp parsing rejects or gets wrong. A year-first date such as "2013/04/11" is read as day 2013 and year 11, which throws instead of giving 11 April 2013. A two-digit year such as "13" becomes year 13, not 2013. A short month name such as "Apr" is not recognised at all. All of these should parse to the right date, alongside the existing "11 April 2013" and "11/04/2013" forms, so connection history from such logs is not lost or misdated.

The parser splits the date into dD and the time into dT. It always takes the day from dD[0] and the year from dD[2]. For formatType 2 the month is dD[1] as a number. Otherwise the month text is compared in full against the months list. The year is passed to the DateTime constructor exactly as parsed. So a year-first date puts 2013 in the day and throws ArgumentOutOfRangeException, "13" becomes year 13, and "Apr" matches nothing in the months list. The regexes in RegexStore also need to widen so these lines reach this code, and I am changing them alongside.

To handle year-first dates I look at the length of dD[0]. A day is one or two digits, so four characters can only mean a year. Then the day and year swap places, and the month stays at dD[1] either way. For short months I also compare the first three letters of each full name with dD[1]. This covers "May", "Jun" and "Jul" without a second table, provided every entry in months has at least three characters, which full names do. For two-digit years I pass the year through InvariantCulture.Calendar.ToFourDigitYear rather than hard-coding a 2000 offset. A four-digit year goes through unchanged, and the culture's two-digit cutoff decides the century in one fixed place, not per machine.

A test should load a log holding "11 Apr 13", "2013/04/11" with milliseconds, and "11 Apr 2013". It should check that all three give 11 April 2013 at the expected times.